When a spin places sticky wilds (or melting sticky wilds) on several cells and the spin then has to be retried, only the buffs from the last cell the loop visited get cleaned up. Buffs added for earlier cells stay active, so a discarded spin leaves stray sticky wilds behind. A retry should remove every sticky buff that the discarded spin added, whatever cell it came from.

Right now stuckBuffs starts as null, and each pass over the visible grid assigns it the return value of TryAddStickyWild or TryAddMeltingStickyWild. Those calls add to ActiveBuffs themselves and return only the buff for that one cell, which is often an empty list. So the variable ends up holding whatever the last cell returned, and the existing comment even says so. Any retry that removes the buffs listed in stuckBuffs therefore leaves behind the ones placed earlier in the loop. Those are orphaned sticky wilds that carry into later spins.

The fix is to start stuckBuffs as an empty list and AddRange each cell's result, in both the sticky and the melting branches. The alternative would be a scan of ActiveBuffs afterwards for new StickySymbolBuffs, but that is fragile because earlier sticky buffs are also of that type. Starting with an empty list instead of null also means later code never sees null when no sticky mechanic ran. I still need to check that any code testing stuckBuffs for null now treats an empty list the same way. A test should land wilds in two or more cells, force a retry, and check that none of the new sticky buffs remain while sticky buffs from earlier spins stay.